When a pattern has only one azimuth, the zenith-cut polar plot ends up with a single point. Painting that plot should draw the grid and leave out the curve, not fail. A test should prove that painting one point raises no error.

At present the paint code of PolarPlot calls Mydogrid first. After that, whenever GotPoints is set, it scales the raw points and draws the curve. DrawCurve needs at least two points. So a one-element point array, which comes from a pattern with only one azimuth, makes the paint fail. The fix is to draw the line only when UBound(MyRawPoints) is above zero. The grid and the rest of the paint still run. I keep the GotPoints test and add the bound to it. Drawing a lone marker or padding the array would be other options, but the grid alone is enough and changes the least.

The test builds a NecTie.PolarPlot and loads one PointF(0, 90). It then calls Paintme on a Graphics taken from a 440 by 440 bitmap. It passes if no exception is thrown. It makes no claim about pixels, because the only contract that matters here is that the call returns cleanly.